The player test harness reaches the campaign through a special "campaign 1" input line. That line loads or creates save slot 1 behind the scenes and calls the play menu's Campaign callback directly, so the real menu path is never exercised. Tests that go to the dungeon or the editor's level should reach character select the way a player does, using real menu input.

Today the Player program has a Campaign(slot) helper, reached by any line starting with "campaign ". It loads the slot with SavegameUtility, creates it if missing, then builds a State_PlayMenu and calls startChallenge_CB(null). That skips the load menu's slot button, the difficulty choice and the play menu's Campaign button. A fault in any of those would go unnoticed. I'm removing the shortcut, and the scripts in LogicTests (ToTheDungeon and the editor-level run) and CampaignTests have to stop sending "campaign 1". I'm not going to reproduce the shortcut as a hidden call. Instead I'll write one shared input sequence, PlayerRun.ToCampaign: Confirm for Play, Confirm for a new slot 1 on Normal, three DownArrow presses, Confirm, then a final Confirm into the campaign. It has short waits between steps.

Both LogicTests scripts can put ToCampaign between ToMainMenu and their existing waits and Confirms. The sequence depends on the menu layout and on the short frame waits, so a change to either will break it, probably with a later assertion failing first. The tests should still show the dungeon and the editor's scene text, e.g. "Hello from the editor".